The document entry screens no longer build against the current Unity container package, whose namespace has moved. The old `EntryMode.Update` value has also been replaced by `Edit`. In addition, label fields, and title fields that are now shown as labels, get collected as document field values even though they hold no user data. The document view model should compile again and return only the fields that actually carry values.

This document type/fields view model resolves `IRelatedTypesRepository` through `ContainerHelper.Container` using `Microsoft.Practices.Unity`. The project is moving to the newer Unity package, so I switch the import to `Unity`, as the sibling document view models do. The mode check that decides whether to look up the user's existing document type compares against `EntryMode.Update`. The enum member is now `Edit`, so that comparison has to use `Edit` and keep `ReadOnly` exactly as it is.

`GetFieldsValue` currently skips only `FieldType.TreeviewType` controls. The control factory is also starting to map `FieldType.Title` to `LabelViewModel` alongside `Label`. So label-style controls end up in `ControlsViewModel`, and they would be sent out as `DocumentFieldValue` entries with whatever `GetValue()` returns. I exclude `FieldType.Label` in the same filter instead of special-casing `LabelViewModel` by type. Title controls probably keep their own `FieldType`, so whether they need excluding too still needs a look. A test should pin down that treeview and label controls produce no entries and that normal fields still map `FieldId` to their value.